When an NLIS query fails, for example because the login is refused, the import just reports zero successes and the user never learns why. A failed query should say that it failed and show the error description returned in the response, so users can fix credentials or inputs.

Right now the response handling checks for "nlis:query-results-grp". If the group is present, it walks the "nlis:beast-result" elements and fills rows. If it is absent, nothing happens: i stays 0, InstanceData.SuccessCount is set to 0, and the method carries on as though the query had merely matched nothing. A refused login therefore looks the same as an empty result. The error document probably carries its explanation in "nlis:description" elements, so I'll add an else branch. It sets SummaryText to DisplayedName followed by " failed:" and each description's inner text on its own line, then returns false.

Returning early means SuccessCount is no longer written on failure. Callers of this method and whatever reads SuccessCount still need a look to confirm that a false return is handled sensibly. If the response has no description elements, the summary just shows the "failed" header, which is acceptable. A test should feed in an error response with one description, expect false, and check that SummaryText contains that text.